When a joint has no stored "BoltCheckMethod" setting, the module always initialises it to 0 and ignores whatever default the module already holds in m_nBoltCheckMethod. The configured default should be what new joints get, so bolt checks follow the intended method.

In this block, each joint setting is read through Utils.GetOrInitJointNSAModuleSpecificData. The fallback value it receives is probably what gets stored when the joint has no entry yet. Some neighbours, such as WeldElectrode and MomentType, pass the member's current value as that fallback. BoltCheckMethod instead passes a hard-coded 0, so any default assigned to m_nBoltCheckMethod earlier is overwritten on first access. I want to pass m_nBoltCheckMethod itself, matching configMomentType. BoltThreadCondition also passes a literal 0, but nobody has asked me to change it, so I am leaving it alone.

This only changes joints with no stored value. Joints that already have a stored value keep it. If m_nBoltCheckMethod is still 0 at this point, behaviour is unchanged. I still need to confirm where the member's default is set, and that it is set before this code runs. A test should create a fresh joint with a non-zero default and check that the stored BoltCheckMethod equals that default. It should also check that an existing stored value is preserved.